In the tile handlers of the temperature view model, the sensor found for a tile is held in a variable called `tmp2`. `DegreeIncrement`, `DegreeDecrement` and `ModeChange` all use it. The name says nothing about what it holds, so these handlers are harder to read and review than they should be, and this code is about to get more edits. I want the variable to have a clear, descriptive name in all three handlers. Behaviour must not change: the same set-point steps, the same mode cycling, and the same label and button text.

Each of the three handlers casts the sender to `TileViewWithButtons`. It then finds the matching sensor with `Sensors.First`, comparing `obj.Id.ToString()` to `tile.Key`, and keeps the result in `tmp2`. `DegreeIncrement` and `DegreeDecrement` change `SetDegree` by 0.5 and write its `ToString()` to `KeepTempLabelText`. `ModeChange` cycles `AllVariantMode` through 0, 1, 2, 3 and back to 0, sets `SensorType` to 1 for modes 1 to 3 and to 0 for mode 0, and then sets `BtnModeText` from `GetSensorMode`. There is nothing wrong with the logic. The only issue is that `tmp2` hides what the object is.

I'll rename it to `sensor` in every handler, since it is exactly the item picked from `Sensors`. I considered pulling the shared cast-and-lookup into a helper, which the three copies invite. That would be a structural change, though, and I want this to be a rename only, so the edit stays trivially reviewable. I am also leaving alone the other odd spots the comments point out. `First` throws when no Id matches. `SetDegree` has no bounds. `ToString` depends on the culture. Mode values outside 0 to 3 fall through the switch unchanged. Any of those would need a decision of its own.

This goes together with similar tidying elsewhere. `ism` becomes `isMain` in the device-state update. Casts like `(int)item.IsOn == 0` become comparisons to `SensorIsOn.Off`. The numeric mode casts become named `TempSensorMode` values. Those comparisons only behave the same if `SensorIsOn.Off` is zero, `ManageBorder` is 0 and `ManageSchedule` is 1. The comments there say so, but the enum definitions still need a look to confirm it. Nothing outside these three handlers refers to the local variable.

The tests should check that behaviour has not moved. Incrementing from 30 gives a set point of 30.5 and a label matching its culture-formatted string. Decrementing lowers it by 0.5. Calling `ModeChange` four times from mode 0 goes through 1, 2, 3 and back to 0, with `SensorType` following 1, 1, 1, 0, and `BtnModeText` always matches `GetSensorMode` for the sensor.